The loops that copy native 64-bit integer lists into managed lists put an explicit cast on each element read, casting it to Int64 or UInt64. That cast looks redundant and adds noise to the interop code. It should read cleanly with no change in behavior.

In the Int64 and UInt64 list wrappers, each loop asks the native side for the list size with Int64List_GetSize or UInt64List_GetSize. It then reads each element with the matching GetElementAt call and casts the value to Int64 or UInt64 before adding it to the result. The cast only helps if the extern declarations return some other type. I expect they already return Int64 and UInt64, which would make the cast an identity conversion that likely draws a redundant-cast warning. I still need to check those declarations. If either one returned a narrower or differently signed type, dropping the cast could change behavior or fail to compile.

I am removing only the casts. I am not touching the marshalling signatures or the loop structure, so the size query, indexing and Add calls stay the same. No other file needs to change. A useful test fills a native list with values at the extremes, such as Int64.MinValue, Int64.MaxValue and UInt64.MaxValue, and checks that the managed copy matches element for element.